The color picker control throws when a color component is changed through its slider and the value gets rounded and written back to the property before the slider catches up. Ordinary slider dragging can crash the control. The picker should take this re-entrant write quietly and keep the slider and the property in sync without throwing.

In the component property-changed callbacks, starting with the red one that pairs with RedSlider_ValueChanged, a switch on colorPicker.sliderUpdate_ guards against the slider and the property feeding each other. When the state is Neutral and the template supplies the slider, the callback moves the flag to ValueFirst. Any state the switch does not expect is treated as the two sides falling out of step, and the callback throws rather than loop. The trouble is that rounding the value and writing it back re-enters the callback while the flag is already ValueFirst, because the slider has not yet answered. That is a legitimate re-entry, not a fault, but today it lands in the throwing path.

I want ValueFirst to be an explicit case that does nothing, so the flag stays where it is and the slider handler still sees ValueFirst when it fires. I'm keeping the throw for truly inconsistent states rather than removing the guard. The other callbacks that use the same switch, probably green and blue, need the same case. I'll also extend the comment to explain it. A test should push a fractional value through a slider, check that nothing throws and that the property ends up at the rounded value, and check that the flag is back to Neutral afterwards.